Filtered updates misbehave when the number of filter items differs from the number of columns being set. The filter parameters then get numbers that collide with or skip the set parameters, so the wrong rows are updated or the statement fails. The key-based update also always reports success, even when the database call says it did not succeed. Both should be fixed so that callers can rely on updates and on what they return.

In the filtered update, GetUpdateString numbers the set parameters from 1 and fills paramList. GetFilterString is then told to start numbering at selectFilterItems.Count + 1. That offset has nothing to do with how many set parameters exist. With two set columns and one filter item, the filter parameter starts at 2 and probably clashes with the second set parameter, because the names are probably built from the index. With more filter items than set columns, the numbering just leaves gaps. The right starting point is paramList.Count + 1, taken after the update string is built, so that the filter numbering carries on straight after the set parameters.

In the key-based update, the code calls So.ExecuteNonQuery and then returns true no matter what. I return that call's result instead, which probably means it already yields a bool. I still need to check what it reports when no row matches the key. Tests should cover unequal counts of set and filter items, and a key that matches nothing.